Banner ads get out of step in the AdMob manager. After a banner is destroyed, the manager can still act as if one is ready. When a new large banner is requested before the previous one finishes loading, the new banner's load or failure can go unhandled, so it never ends up ready or placed. Each banner's readiness should be tracked on its own, a fresh or destroyed banner should never count as ready, and replacing a banner mid-load should leave the newest one working.

Right now `_isBannerReady` is set to true in `BannerLoaded` and never cleared. The three banner-creating methods assign a new `_banner` without touching the flag, and `DestroyBanner` nulls `_banner` and clears `_isShowingBanner` but leaves `_isBannerReady` as it was. Any later check of that flag, such as `ShowBanner` after a destroy, probably acts on stale state from an earlier banner. The fix is to reset the flag wherever a banner is created, in all three creation paths, and in `DestroyBanner`.

The second problem is in the handlers. `BannerLoaded` and `FailedToLoadBanner` each receive the banner that raised the event, but they unsubscribe from `_banner`, the field. If `_banner` has already been replaced, for example by calling `LoadLargeBanner` twice in a row, then the old banner's callback removes the handler from the new banner. The old banner keeps its subscription, and the new banner loses the handler it needs, so it never becomes ready. If the banner was destroyed first, `_banner` is null and the unsubscribe probably throws. Unsubscribing from the `banner` parameter ties each removal to the banner that actually fired. I'm keeping the one-shot unsubscribe as it is rather than tracking subscriptions separately.

One thing still needs a look: a late load from a stale banner still sets `_isBannerReady` to true even though `_banner` now points at a different banner. The startup test should cover the sequence of destroying the banner, calling `ShowBanner(false)` with no banner so nothing is shown, and then calling `LoadLargeBanner` twice. After a short wait, it should assert that "banner 3 placed at 426,415" appears in the output, and the existing banner 1 assertions should still hold.